When the stored "Precisione" value is 0, the getter writes 0.001 back but still returns 0 on that first read. Callers then compute with a zero precision once. The first read should also return 0.001. Separately, the file reader should always release its file handle.

Today the "Precisione" accessor reads the value with getVarD. When the value is exactly 0.0 it calls setVar to store 0.001, then returns the local P, which is still 0. A comment even says so. Only the next read sees 0.001. The same pattern is in the Precisione property in the other file. The fix is to set the local to 0.001 before writing it back, so the stored and returned values always agree. I could re-read with getVarD after setVar, but that adds a lookup and assumes setVar stores the value exactly. Assigning directly is simpler. I will update the comment and the property summary to say the value is written back and returned as 0.001.

In the reading routine, the StreamReader is closed by hand only at the end. Any early return or exception inside the loop leaves the file open. I will declare it with a using statement and remove the explicit Close call. A test should confirm that a stored 0 returns 0.001 on the first call. It should also confirm that nonzero values pass through unchanged.